A times-card item's remaining value, BalanceValue, is stored as a formatted string such as "40". Amounts are decimals everywhere else. The string form cannot be summed or compared without parsing and drifts from the other money fields. The balance should be kept and read as a decimal amount.

When the DAL recomputes a times-card item, it calls getTimesCardItemBalanceValueHandle. It turns the returned decimal into text with ToString("0.##") and then merges the item. So BalanceValue is probably a string property on MemberTimesCardItem, and the formatting loses trailing precision and type. The refund test in XManager.Tests.Tickets reloads the used item and expects ResidualTimes of 4 together with the string "40". I want the handle's decimal assigned straight to BalanceValue, with no formatting at the storage layer. Any display formatting belongs where it is shown. The model property and its mapping have to become decimal as well. Other readers that parse or concatenate BalanceValue still need a look.

The test should pin that the reloaded item holds 40m as a decimal next to ResidualTimes of 4. It compares an object array, so a string "40" or an int 40 would not be equal to 40m. That exact typed check is what I want. While in the model classes I also drop a duplicated DeleteState declaration and an unused ShopCode property.